The custom report chart code no longer compiles against the current Valdezo charting library. The library's enum members have been renamed, for example the chart types and the legend positions, so every place that sets or compares them fails to build. I need the report chart controls updated to the library's current names. They must behave exactly as before: vertical bar, horizontal bar and line charts still map the same way, legend placement still works, and the designer defaults stay unchanged. Until this is fixed, the reports module cannot be built or shipped on the upgraded library.

Today this control translates our own PELVAVIOChartType into the library's ChartTypes using the old member names. VerticalBar becomes ctBarVerticalClustered, HorizontalBar becomes ctBarHorizontalClustered and Line becomes ctLine. The legend position setter compares Chart.LegendPosition against Position.PositionBottom, PositionLeft, PositionRight and PositionTop. It assigns the new value only when the position differs, and in that case it also turns LegendVisible on and sets bChanged. The designer initialization sets the chart type to ctBarVerticalClustered and the legend to PositionLeft, using fully qualified Valdezo names. None of those members exist in the library any more. The meanings are the same, but the names now drop their prefixes: ChartTypes.VerticalBar, HorizontalBar and Line, and Position.Bottom, Left, Right and Top.

One option is to cast integer values or to keep local aliases for the old names. I don't want either. Casting assumes the enum ordering survived the rename, and I have no reason to trust that. Aliases would just keep the stale vocabulary alive. The honest fix is to use the library's new names directly, one for one, so each switch branch and comparison keeps the same meaning. The structure of the legend setter stays as it is. Only the enum names it compares and assigns change.

The designer-generated block needs the same treatment. Its hard-coded Valdezo.ChartTypes and Valdezo.Glib.Container.Layout.Position values have to use the new names, or the form won't load in the designer. LegendPositionValue is still set to 2 as a raw integer next to LegendPosition. That deserves a look, to confirm that 2 still means Left under the updated enum; I'm leaving it as is for now. I also want to check how saved report sections serialize ChartType. If they persist it by name, older stored definitions could carry the old names and would probably need a conversion path on load.

The rename reaches well beyond this control. The loader that converts removed Doughnut charts to vertical bars has to compare against ChartTypes.Doughnut and assign ChartTypes.VerticalBar. The other chart control has its own reverse mapping and axis-label logic, and those move to VerticalBar and HorizontalBar, with Multiple where ColumnLine used to be. Its default view changes from ChartViews.Dimensional to View3D. I'll rebuild the whole solution to catch any remaining references.

For tests, I want each PELVAVIOChartType to map to the expected ChartTypes value. I want the legend setter to report a change and make the legend visible only when the position actually differs, and to report no change when the requested position is already set. I also want the form's initial state to show a vertical bar chart with the legend on the left, hidden.